Fuel unit conversions come out inverted. Converting 1 gallon gives about 0.26 litres instead of 3.785, and litres to gallons, litres to kilograms and kilograms to litres are all backwards the same way. Fuel quantities shown or stored in the other unit are wrong, so all four conversions need to return correct values.

Right now GallonsToLiter divides GallonValue by GallonLiterFactor, and the litre-to-gallon method multiplies by it. Its own comment says 1 in gives 3.785, which is the gallon-to-litre result. The jet fuel pair has the same mistake. The litre-taking method divides by JetFuelDensity, so 794 in gives 1000, and the kilogram-taking method multiplies. Since density is mass per volume, litres times density gives kilograms. The operators were simply swapped between each pair, so the fix is to swap them back. I don't rename the methods, because callers depend on the names, which already describe the right direction.

The comments need updating too, so the worked examples match the operation each method now does, including the doc comment on GallonsToLiter. The try/catch wrappers stay as they are. Call sites that may have added their own inversion to make up for the bug probably need a look. A test should pin all four directions: 1 gallon to 3.785 litres, 3.785 litres to 1 gallon, 1000 litres to 794 kg, and 794 kg to 1000 litres. It should also check that each round trip returns the input.